The period-interval enum that reporting uses now lives in BAL, not Lookup. This report class still declares and casts its report-period key as Lookup.PeriodIntervals, so it is out of step with the other reporting classes. It should use the BAL type so the reporting module builds consistently.

Right now this class stores m_reportPeriodIntervalKey as Lookup.PeriodIntervals. When it reads the ReportPeriodIntervals parameter from m_reportParams, it casts the parsed integer to that same Lookup type. Several of the other reporting files are being moved to alias PeriodIntervals to jaltaRen.BAL.PeriodIntervals, and one of them switches a field from jaltaRen.Lookup.PeriodIntervals to that alias. So this file would be the one place still tied to the Lookup enum. I change both the field declaration and the cast to BAL.PeriodIntervals. Those two have to match, or the assignment won't compile.

I'm qualifying the name inline rather than adding a using alias. That keeps the edit small, and it mirrors how this file already writes Lookup.TimeIntervals. It's unclear whether BAL resolves here without a using directive, so I still need to check that. I also have to look at wherever the key is later translated or compared, because those spots may still expect the Lookup type. The parameter string is cast without a range check, just as it was before. A test should feed a known ReportPeriodIntervals value and assert that it maps to the expected BAL member.